Checking whether a merchant, provider and channel combination provides an ICMA receipt currently loads the entire collection merchant provider channels table into memory on every call, and the loaded data is never used. The check should query only the matching row and give the same answer.

The ICMA receipt check first calls ToList on context.CollectionMerchantProviderChannels and puts the result in ertt, which nothing reads. Only after that does it run a FirstOrDefault filtered on MerchantCode, ColProviderCode and ChannelCode. The full load is wasted work that grows with the table, and the existing comment already says so. I'll delete that statement and keep the filtered FirstOrDefault as the only query. I'll also rename ertt2 to merchantProviderChannel so the check reads clearly. The return expression keeps its meaning: false when no row matches, otherwise the row's IsIcmaReceiptProvided flag. The try/catch around it stays as it is.

This is the same cleanup the repository is getting elsewhere. Unused locals such as InsertErrorLog go away and the redundant bool cast is dropped. A test should pin three cases: no matching row returns false, a matching row returns its flag value, and only the matched row's flag matters.